The 3D view's camera class and its public members have one- and two-letter names that say nothing about what they do. Anyone reading the view code sees calls like cs() or cp(5.0f) and reads of jw and jx, and has to open the camera to find out that these mean plan view, zoom, the view matrix and the projection. The camera's doc comments already describe each member. The class and its members should have names that match those descriptions, so the view code and its tests read clearly. The camera's behaviour must not change.

Today the view holds its camera in m_Camera, typed as a class called c. Setup builds it with the device, position, surface centre, up vector, aspect ratio, near and far planes, and the surface top and bottom. It then copies jv, jw and jx into the World, View and Projection of both the surface and wireframe BasicEffects. The button handler calls cs() for case 1 and cu() for case 3. The pinch gesture pans with cq and cr, zooms with cp(-5.0f) or cp(5.0f) depending on zoomFactor, and calls cs() when it ends. Dragging orbits through ct. ZoomRightView calls cp. The touch hit test gets a ray from cv and builds a plane from ju. The compass draw uses ju and jt for its LookAt, and each draw pass reads jw and jx again.

The camera's own comments give the meanings. jt is the up vector, ju is the viewing direction (target minus position), and jv, jw and jx are the world, view and projection matrices. cp is zoom, cq is a horizontal pan, cr is a vertical pan, and cs is plan view. cu is what the constructor calls to set itself up, so Reset fits it. ct takes two drag distances, so Orbit fits. cv turns a touch position into a Ray, so ScreenToRay fits. Nothing here is broken. The cost is that every call site needs a trip into the camera to understand it.

I could add comments at each call site, but they would drift. I could put readable properties in front of the short fields, but that leaves two names for everything. It also changes semantics: a property returning a Vector3 or Matrix hands out a copy, while these are public fields that get read and written directly. So I rename the type, the fields and the methods in place. They stay as fields, and no signatures change.

The camera lives in the Classes namespace, and the view already refers to it as c, so the usings should already cover the new name. I still need to check that no other type called Camera comes into scope through the MonoGame usings. m1.jz in the model draw belongs to a different type, and I leave it for now. The private fields m_Position, m_FarPlane and the rest keep their names. That matters because the tests read them by string through reflection.

The tests reach the camera as host.Field<c>("m_Camera"). They read .ju, .jt and ju.Length(), and they call cp, cq and cr directly. All of these have to move to the new names, or the test project won't build. The test file has a static helper called Direction(host) as well as the camera field named Direction. The field is only ever reached through member access, so the two should not collide, but I'll let the compiler confirm that. The "m_Camera" string still matches the view's field name, and that stays.

The existing tests are the right guard, since behaviour must be identical. Zoom by 1e6 must still stop between the surface top (plus clearance) and the starting height. A large zoom out must still grow the far plane. Panning 10 horizontally and 10 vertically from above with north up must still move the camera 10 left and 10 north. Pressing the plan-view button must give a direction Z of -1 and an up Y of 1. Dragging up from the front view must still shorten Direction.Length(). If all of these pass unchanged apart from the names, the rename preserved behaviour.